The window open and close tweens in BaseWindowsTween spell out the full-size scale as a literal pair of ones in two places. I'd like them to use the standard unit-vector constant so the intent ("full size") is obvious and the two spots stay consistent.

In BaseWindowsTween, the open sequence squashes the window to (1, 0.1) and then scales it back to full size. The close path first snaps localScale to full size so closing always starts from the opened size, even after an interrupted open. Both "full size" values are written as new Vector2(1f, 1f), while the close sequence already uses Vector2.zero for its end value. Switching both to Vector2.one reads as "full size", matches the existing use of Vector2.zero, and leaves the values unchanged, so the animation should behave the same.

Assigning a Vector2 to localScale converts implicitly to a Vector3 with z set to 0. That happens today as well, so I'm keeping Vector2 rather than moving to Vector3.one. Changing that would alter behavior and doesn't belong in this cleanup. There's nothing new for a test to pin down beyond checking that open still ends at scale (1, 1) and close still ends at zero.